The view manager for project POUs no longer builds against the current shared model types. Its enum usages and several using directives refer to names that no longer match the renamed members. Across the project, POU kinds are now upper-case IEC-style names, and the warning message box takes a plainer button type. This file needs bringing in line so the solution compiles again. Opening POUs and methods, jumping to variable-sheet errors, the "no source code" warning and the new-POU dialogs should all behave exactly as before.

Right now this view manager tests POU kinds through PouType.Program, FunctionBlock, Function and Interface. It uses them in the method-view lookup, in the OnPopupNew*View helpers and the dialog-title selection in OnPopupNewPouView, and when it builds an inline ST function block. Sibling code, such as the tree node's IsContentDragDrop check and the context-menu builder, is moving to PouType.PROGRAM, FUNCTION_BLOCK, FUNCTION and INTERFACE. The enum itself probably now only exposes the upper-case names, so every old reference here fails to compile. The fix is a straight rename at each use site, keeping the same comparisons and the same resource keys for titles ("PRG_NewProgram", "PRG_ADD_FUNCTION_BLOCK", and so on).

The same drift affects two other members. NodeDoubleClick passes ButtonType.MessageBoxOKOnly to MessageBoxService.Show, and the available member is now ButtonType.OK. MessageBoxButton.OK and MessageBoxImage.Warning stay as they are. In ErrorMessageClick, each language branch (LD, ST, SFC, CFC) checks error.SourceType == SourceType.Variable to decide whether the error came from the variable declaration sheet. That member is now called LocalVar, so I will switch all four comparisons. I need to confirm LocalVar really is the declaration-sheet kind and not something narrower. If it only covered local variables, errors on inputs or outputs would stop navigating to the variable view. That is worth a quick look at the enum before I commit to the rename.

I considered adding aliases on the enums, so old and new names both work, instead of touching call sites. But other files are already switching to the new names, and keeping both would leave two spellings for the same value. Renaming the references here keeps one vocabulary across the codebase.

Several using directives also go. These are the Module.Debug, Module.Errors, Module.VariableWorkSheet and VariableWorkSheet.Warning namespaces, which appear to be unused in this file. If any type from them is still referenced somewhere further down, the build will say so at once, and I would restore that single directive. Two of the other files in this batch do the same pruning, and two also gain a reference to a DIAStudio device namespace. None of that is needed here.

Edge cases are limited, because the logic does not change. In the ST inline path, the POU is still created as a function block. The read-only library check still compares InlineSTOwner against the function-block kind and builds the namespace-qualified name the same way. The method-view search still covers both function blocks and interfaces whose MethodManager is not null. I must not miss a site: a missed reference would fail to build rather than misbehave, so the compiler is the main guard. I should still grep for any string-based uses of the old names, for example in XAML or serialization, which the compiler would not catch.

For tests, a few checks would pin this down. OnPopupNewPouView should give each of the four PouType values the matching localized title. Error navigation should still open the variable view in each language when the source type is the variable-sheet kind. The inline ST function block should be created with PouType.FUNCTION_BLOCK. Beyond that, a clean build of the solution is the real acceptance check.